Clipping an item that carries a large attachment loses the file. The attachment data comes back empty, and the clipped note ends up without it. Small attachments work. Any attachment Outlook can open should be copied in full, whatever its size. If one really cannot be read, that should still be logged and skipped as it is now.

GetAttachmentData currently reads PR_ATTACH_DATA_BIN through attachment.PropertyAccessor.GetProperty and casts the result to byte[]. MAPI returns large binary properties only as a stream, not through the property accessor. For a big attachment this call probably throws, or the `as` cast yields null, so we lose exactly the files people care most about. I could try to get the stream from the property interface, but that means dropping to raw MAPI interop. Attachment.SaveAsFile already handles any size. So I'll save to a unique path in Path.GetTempPath(), named by a fresh Guid, read it back with File.ReadAllBytes, and delete it in a finally block. The constant for the property is then unused and goes away.

Edge cases: a failed save still lands in the existing catch, which logs with the file name and returns null. File.Delete does not throw when the file is missing, so cleanup after a failed save is harmless. A test should check that the bytes survive the round trip unchanged and that an unreadable attachment gives null.